The three toolbar states, set when the user switches between the list, relation (detail) and trace tabs, are hard to follow. The shared handler and each form's override use different names for the same situations, such as stateNomarl, Browse, Added, Normal or ViewState. Some comments are also wrong: the trace page is said to allow only Cancel, but it actually allows export. The states should be named after the tab they belong to, consistently everywhere, so each override is easy to match to its page.

Today the tab-change handler sets stateNomarl for the list page, stateOnlyNew for the relation page and stateOnlyCancel for the trace page. Its comment says the trace page only allows Cancel. When clickNewButton is set, it picks stateOnlyNew or stateOnlyCancel depending on afterClickNewButton and returns before any page is refreshed. The forms' SetButtonState overrides switch on unrelated names such as Browse, BrowseFromOtherInput, OnlyPrintExcel, Added, Saved, Launch, ListNormal, DetailNormal, UpdateState, EditState and Adding. What each one does differs by form. In one form the list state shows only Excel export. In another it shows new, delete and save. The trace-like case generally leaves export as the usable action, so "OnlyCancel" misdescribes it.

Because each form interprets a state differently, any name based on behaviour would be false for some form. Naming the states after the page (List, Detail, Trace) is the one meaning they all share. That also means fixing the trace comment to say export. The new-record branch keeps its current split: it uses Detail when afterClickNewButton is set, otherwise Trace, so the comment there should describe it that way. The enum declaration and every override and caller have to move together. I won't keep the old names as aliases, so the compiler flags any override still using them, and an override that misses a case would silently leave the toolbar unchanged. A test should pin down, per form, which buttons are visible and enabled after switching to each tab, and check that the new-record branch still returns without refreshing.